In the payment-transactions list, adding a new transfer for a file that is already listed reads the list rows through `frmList.CellText`, and the row numbering is inconsistent. Rows can be skipped or reported as "Ungültige Zeile". Rows should be read correctly, and direct-debit printouts must still show the mandate ID of the right row.

`frmList.CellText` is documented and checked as 1-based for rows: it rejects `Row < 1 Or Row > .Items.Count`. The duplicate check loops `For Zeile = 1 To Span`. I am moving rows to a 0-based convention to match the list's items, so `CellText` accepts `0` to `Count - 1` and the check loops `0 To Span - 1`. The alternative is to keep the 1-based accessor and adjust only the callers. I don't take it because it keeps the off-by-one translation scattered across callers. `CellText` still counts columns from 1, so its remark has to say rows begin at 0 and columns at 1.

In the direct-debit print block, the mandate ID comes from `mSEPALastschriften(Art - 1)`, which assumes `Art` is 1-based. Once row indexing is 0-based, `Art` probably indexes the array directly, so I use `mSEPALastschriften(Art)`. I still need to check every other caller of `CellText` and what `Art` ranges over in that loop. I also need to check whether the `CStr(Art)` suffix on the reference ID is affected. For the test: create a file, add a transfer for it, open the list, press Neu, and enter that file's number. The duplicate check must run without an invalid-row message, and output must still succeed.